When I export a project to epub/mobi and use the chapter picker in Chapters mode, tick Create Ebook and choose the Print exporter after Other was used last time, the first export does not honour my choice. It seems to act on the previously used exporter, so the wrong file name and tag filter result, and the HTML can contain scenes meant for the other format. Choosing an exporter in the picker should take effect on that same run: the output should be Print.html and contain only the scenes the Print exporter's filter allows.

In the picker's OK handling for the Chapters path, when Create Ebook is on, the code copies the combo's text into cPickOpts.EbookExporterName and reads the pause checkbox. It does not touch cPickOpts.EbookRecipeName. My guess is that the export that follows takes its output file name and tag filter from EbookRecipeName. That field probably still holds the project's most recently used recipe, which is "Other" in the case that fails. So the user's pick is saved as the exporter name, while the recipe that actually drives the export is the old one. The choice probably only shows up on a later run, once the most recently used value has caught up. I should confirm how the export reads these two fields before relying on this.

The smallest fix is to keep the two fields in step at the point where the choice is made. When the exporter comes from the combo, I set EbookRecipeName to the same value as EbookExporterName. I could instead change the export code to read EbookExporterName directly. But the Presets path already provides its own recipe key, and both paths probably go through the same downstream reader. Changing that reader risks breaking the preset case, which already works. Setting the field in the picker keeps the change local to the one path that leaves it stale.

There are edge cases. The assignment sits in the branch that runs only after the earlier checks pass, so a blocked or cancelled pick changes neither field. The pause checkbox and its message box come after the new line and work as before. The Presets path lives elsewhere in this handler and is not affected by this line. Its existing test still has to pass after I restructure the tests.

The test file already has an end-to-end test for the preset case. It builds a small project and gives the first scene the tag "print" and the second the tag "epub". It saves exporters Print and Other, and sets P.MRUEbookRecipe to "Other". It then starts a timer that drives frmPickChapters, clicks the ebook menu item on the main window, and reads the resulting HTML back. Almost all of that also applies to the new scenario. So I am splitting it into two helpers. The first, ProjectWithPrintAndOtherExporters, builds the project with both exporters and Other recorded as last used. The second, EbookExportThroughThePicker, takes the project, the expected HTML file name, and an action that sets up the picker. It does the save, runs the timer and clicks OK, then checks that the Edmund sentence from the "print" scene is present and "The inn was full" from the "epub" scene is absent.

The preset test keeps its behaviour. It creates PrintPreset, with filename MyPresetBook, exporter key Print and the first chapter's ID, inside the test body. Its action selects optPresets and picks PrintPreset, and it expects MyPresetBook.html. The new test's action ticks chkShowMobiEpubSelect and picks "Print" in cmbEbookExporters, and it expects Print.html.

The new test needs to pin down the first run specifically. It must use a fresh project whose last used recipe is Other, do a single export, and expect the file named after the picked exporter, with content filtered by that exporter's tag. If the stale recipe still drove the export, the test would probably not find Print.html, or it would find the "epub" scene in it. Either way the assertions catch the regression.